When a game message throws during a test, the engine only logs the exception, just as Unity does, so the test still passes. Tests that run on the Play base should fail whenever an unexpected exception is logged. Tests that raise an exception on purpose must still be able to opt out.

Right now the Play base class hooks Application.logMessageReceived and only appends each text to Log. The log type is ignored, so an exception from a message handler is recorded like any other line and nothing fails. The engine mimics Unity, which logs exceptions instead of letting them propagate. That is why errors in game code stay hidden in the tests.

In the handler I'll check for LogType.Exception. I'll keep the first exception's text and stack in a protected field, keeping only the first because it is usually the cause. Dispose will then assert that the field is still null. I'll do the assert after the cleanup so that the engine clear and the temp directory deletion still run. Doing it in Dispose covers every test without touching each one. A test that logs an exception deliberately, such as the ErrorLogger test in LevelServicesTests, has to set Thrown back to null afterwards. That is why the field is protected and not private. Only LogType.Exception counts, so LogError calls still pass.